Point symbols that draw only part of a larger image, such as one sprite from a sheet, need a guarantee that they keep that part's shape. A `SymbolPointImage` with a `SourceRect` should draw at `Size` pixels high, with its width following the part's proportions rather than the whole image's or a square.

`SymbolPointImage` takes an `Image`, a `SourceRect` picking out a region of it, and a `Size`. I take `Size` to be the drawn height. Nothing in the tests checks what width it gets when the region's proportions differ from the full image's. Two mistakes seem likely. One is scaling by the full bitmap's aspect ratio, which would make a 16 by 32 part of a 64 by 32 sheet 80 wide. The other is forcing a square. I want a test that tells those apart from the right answer, a 20 by 40 box.

I fill the whole sheet with one colour so the test depends only on the drawn shape, not on which pixels get sampled. I draw at (50, 50) through `Ct`. The test's own comment, and the existing tests, expect that to land around pixel (100, 100). A pixel at (100, 85) must be blue, showing the symbol is there and reaches up past centre. Pixels at (115, 100) and (85, 100) must stay white, which rules out a 40-wide or 80-wide drawing. The test does not check which sub-region was picked. No production code needs to change for this.